Several fiche managers look up the daily exchange rate for the firm's reporting currency in a roundabout way: they convert the firm's FIRMREPCURR value before passing it to the DAILYEXCHANGES lookup. The lookup should take the reporting currency directly, the same way in every manager, so the code is simpler and the pattern does not keep spreading.

In SatisIadeFisiManager the firm record comes from CAPIFIRM.FirmaNoIleBul. Its FIRMREPCURR is then passed to DAILYEXCHANGES.Bul through Cast<CURTYPE>(). In SatinAlmaIadeFisiManager the same property is stored in a variable explicitly typed CURTYPE. So the value probably already has the type Bul expects, and the cast helper only adds noise. MalCikisFisiManager does the same thing. I'm removing the call at all three sites and passing FIRMREPCURR straight through. The call sites, together with the other changes in the project, have to compile with Bul taking a CURTYPE. If Bul has other overloads, I still need to check that the plain CURTYPE argument picks the intended one.

The logic after the lookup stays the same. If no rate is found, DovizKuruDegistir(0.0) still runs here, and DovizKuruRaporlamaDegistir(0) runs in MalCikisFisiManager. Cast<CURTYPE>() may have mapped or checked values rather than just passing them through. I need to look at it before removing it. If it did more than pass the value through, the direct value must give the same currency for every FIRMREPCURR the firms use. A test should fix that Bul receives exactly the firm's FIRMREPCURR and that a missing rate still leads to a rate of zero.